The PX market popup cannot be driven in the headless test harness. Its cell has no working button, so clicking Cell_PxMarket/Button does nothing. We want to test buying the Arena Sword for medals, which the knight's weapon guide opens.

Program registers the component parts that prefab objects need when they are built outside the engine. It does this through Part calls that map an object name to component types, for example MapWidget to UIButton and Cell_ItemGet to UISprite. Cell_PxMarket has no such mapping. The market's cell is turned over when the player touches it, so without a UIButton the cell probably never gets a click target. A test step such as "click Cell_PxMarket/Button" would then not reach the buy flow. The simplest fix follows the existing pattern: one more Part line that gives Cell_PxMarket a UIButton, with a comment that says why. I'd rather do that than special-case the click in the harness.

The test should open the market from the weapon guide. It should check the Arena Sword listed at a price of 5 and the PvP tip text. Then it should buy twice, so the medals go from 10 to 0, and on the third try it should get "Not enough medals." with no result popup. The Arena Sword may also now come out of weapon summons, so the summon test has to accept either sword. I still need to check whether the black market's Cell_Market needs a similar registration.